Several places that create game objects cast the result twice: a direct (GameObject) cast followed by `as GameObject`, or two (GameObject) casts in a row. It is noisy, it hides what the code means, and it should be cleaned up without changing behaviour.

In HeroButtonsPanelComponent, both loops instantiate a prefab loaded through Resources.Load(getPrefabName(...)). Each applies a (GameObject) cast and then `as GameObject` to the same value. The hard cast already yields a GameObject or throws, so the trailing `as` does nothing. It also wrongly hints that a null on type mismatch is being handled. I drop the `as` and keep the explicit cast. Resources.Load returns Object here, so a cast is still needed. Keeping it also keeps the failure mode the same: a wrong type throws at the cast, and a missing prefab still fails inside Instantiate as it does now. Parenting to downPoints/rightPoints and resetting position and scale stay untouched.

The same pattern occurs elsewhere, so I clean it up there too. LookHeroButtonsPanelComponent and LookFightPanelComponent use doubled (GameObject) casts. HudManagerComponent uses cast-plus-`as` on Resources.Load. Utility.AddChild and ServerSelectionController use `as GameObject` on an Instantiate of an already typed prefab, which is probably the generic overload and needs no cast. OperateManager casts the result of getGameObject, which probably already returns GameObject. No test is needed beyond compiling and checking that the buttons, HUD texts and selection markers still appear.